When queued symbol changes are stopped and the queue holds no active IDs, queueing stays switched on, so later ID changes keep being held back instead of applied. Stopping should always end queueing, and an empty batch should simply apply nothing.

The stop method takes `_queueLock` and returns early when `_queueIdChanges` is false or when `_queuedActiveIds` is empty. The second case is the bug. If nothing was queued, the method returns before it resets `_queueIdChanges` to false. Queueing then stays on until some symbol change shows up, and that change just gets queued again instead of applied. The old comment even admits this. I want the early return to depend only on whether we are queueing, so that stopping while not queueing still does nothing.

The emptiness check moves after `_queueIdChanges = false` and joins the existing `propagateQueuedTickers` check. That way an empty batch turns queueing off but never schedules an empty update through `_coordinator.ScheduleOnModel`. I keep the swap of `activeIds` as it is, so an empty set is still handed off cleanly. A test should start queueing, stop it with nothing queued, and then check two things: queueing is off, so the next change is applied directly, and no model work was scheduled. Stopping twice in a row should still be a no-op.